The managed wrappers for the native point-cloud library expose the visibility builder as `build_visiblity`. The misspelling leaks into every caller and into doc comments. Callers should be able to use the correctly spelled name `build_visibility`, and the native library should keep working unchanged.

In the server wrapper, the P/Invoke declaration binds the native export `octopcl_server_build_visiblity` to a C# method of the same misspelled name. The streaming summary comment repeats the typo. The octree wrapper has the same issue with `octopcl_octree_build_visiblity`. I am renaming only the managed method to `build_visibility` and leaving the `EntryPoint` strings exactly as they are. Those strings have to match the symbols that the native library exports. Changing them would break lookup at runtime, and nothing would catch that at compile time. Splitting the managed name from the entry point through `EntryPoint` is what makes this rename cheap.

The callers have to change in the same step: `OctreeServer.build_visiblity` in the streaming path, `Octree.build_visiblity` in the local renderer, and the doc comment on the point budget field. Other projects or scripts that call the old name would probably stop compiling, so that needs a search across the solution. The signatures stay identical, so the arguments and the point budget clamping are unaffected. A test should check that the renamed method still resolves to the native symbol, for example by calling it against a live manager without getting an `EntryPointNotFoundException`.